In the lobby header, the level tooltip hides even when the pointer leaves and comes back within the hide delay. Quickly moving across its edge makes it flicker away. Re-entering before the delay ends should keep the tooltip open, and a test should cover this.

Today `Tooltip.OnPointerExit` probably starts a delayed hide and keeps it in `_onExitCoroutine`. `Show` turns on `Mask` and animates `Panel`, but it never stops that pending coroutine. So when the pointer exits and re-enters within the delay, the old coroutine still fires and hides a tooltip the user is hovering over. The fix that fits best is to have `Show` stop `_onExitCoroutine` and clear it. Every path that displays the tooltip then cancels a stale hide, and I don't need separate bookkeeping in the enter handler. Clearing the field also means a later exit starts from a clean state.

The test drives `LobbyHeader/LevelTooltip` directly through enter, exit, wait 1, enter again, then waits 4. It asserts that `Mask` is still active. That pins down that the earlier exit's hide no longer applies, as long as the hide delay is longer than the 1-unit gap; I should check that. Separately, `VipInfo` should unsubscribe in `OnDisable`, and the header timer check needs a guard for missing keys.